Concurrent long-poll requests from one session can each create their own queue name. The last write wins, and messages go to a queue that some requests never listen on. Every request of a session should settle on one shared long-poll queue.

When the session has no stored queue name, the code builds one from "LongPoll-", the date and a fresh GUID, then writes it unconditionally through queueNameCell.Write. Two requests of the same session can both see an empty cell, both generate names and both write. Each then goes on with its own local name, even though only the last one stays in Redis. The check and the set are separate steps, so this is a race, and the GUID does not help because it only makes the names differ.

I want the set itself to be conditional. WriteBytes gains an optional When parameter that is passed through to StringSet. It defaults to When.Always, so existing callers are unaffected. Here I call it with When.NotExists, using the cell's Key and the serialized name, and then read the cell back. That way the loser of the race adopts the winner's name. Casting queueNameCell to RedisStorageCell<string> assumes this storage always backs the cell with Redis, which probably holds but needs checking. A test should have two requests race on an empty cell and confirm that both end up with the same name.